Sending a friend request overwrites the other player's whole pending-request list. If someone else's request lands on that player between my read of their list and my write, theirs disappears. A request sent to another player should add only my own entry and keep every request that arrived in the meantime.

Today the write to a friend's request list goes through PlayFabAdminAPI.UpdateUserData with the full list string that this client built from its earlier read. That stale snapshot replaces whatever the server holds, so a request added concurrently by a third player is lost. Moving the merge to the server fixes this. When the id is my own, a plain client UpdateUserData is fine. When the id is another player, I call a cloud script, updateRequestFriend, that takes only my own entry out of the data and merges it into the current list. Pulling the list again just before writing would only narrow the window, not close it. The response handler's parameter type has to widen to PlayFabResultCommon so one callback serves both calls. The cloud script itself still needs to exist and be checked.

The test starts from a's add-friend flow for b and, after a short wait, injects c's request into b's data through Edit. Both c's and a's PlayFabIds must then appear in b's REAL_request_friend list.